Code outside the panel classes can't easily produce a property page of a given type that is already bound to an object. It also can't produce one that waits to bind until first shown and shows a header in the meantime. Callers need a single public way to do both.

PropertyPanel has an internal InitializeInstance that hands a page its object and initializes it. It probably also has an internal DeferInitialization, which holds the object until the page is first shown. Because both are internal, outside callers can't get a ready page of a given type in one step. Where they can reach these members, they probably repeat the same construct-then-bind code. I'll add two public static generic factories constrained to PropertyPanel with new(). One constructs the page and calls InitializeInstance. The other constructs it, calls DeferInitialization, and sets Header only when a header is passed.

A generic static factory returns the concrete type T, so callers keep typed access without casting. I prefer that to making the internal methods public. The null check matters: a null header should not overwrite any default header the page type sets in its constructor. Tests should check three things. The immediate panel is initialized with the given instance. The deferred panel is not initialized until shown. The header is applied, and a null header leaves the default alone.